In Item's pointed-collision handling, the computed knock force is copied into a redundant local called `force` before it is logged and compared against `pointedDeathThreshold`. This makes the code harder to follow. The log and the threshold check should use the knock force directly, with behaviour unchanged.

Right now `knockForce` is assigned in one of two branches. In the visible one it is `rigidbody.mass * rigidbody.velocity.magnitude`. It is then copied into `float force`, and that alias feeds both the "Pointed force" debug log and the first half of the stick condition, `force > MainGame.Get.pointedDeathThreshold`. The copy adds nothing: it is taken once and never modified, so the two names always hold the same value. Having both around invites a reader to wonder whether they can diverge. I'll delete the local and refer to `knockForce` in the log message and in the comparison.

I'm not changing the logic. The relative-velocity test still scales the threshold by `Time.timeScale`, `Attached` and `MainGame.Get` are still checked first, and `Stuck(other.transform, other)` still fires under exactly the same conditions. The only thing to confirm is that nothing later in the method reads `force`. If something does, it needs renaming too, otherwise the build breaks. A test isn't really needed beyond checking that it compiles and that an item still sticks when its mass times speed exceeds `pointedDeathThreshold`.